When an xlsx file has a shared formula whose references point to another sheet, such as T!A1 or SUM(T!A1:B$1), those references are not moved to each cell of the group. Relative parts should shift per cell, and absolute parts should stay as they are. This should hold both when the file is read and when it is saved as xls, just as it already does for references without a sheet.

Shared formulas are parsed once in relative form and then resolved at each cell of the group. The resolving pass handles only the plain cell and area tokens. The sheet-qualified area class, TheBuildMethod, has no ModelDirective override, so its relative corners never get the row and column offset. I am adding an override that builds a new TheBuildMethod with the same BloggerTab and LineEnding. Each corner whose flag (WriteLine, InsertModeImpl, CbRange, Pushr8) marks it as absolute is copied unchanged. Each relative corner gets Row or Col added and is passed through Test2Keys or SetBatchSize, which mirrors what CacheItem does for an area without a sheet.

The single-cell 3d reference, NoopPublisher, gets the same kind of override. References with a sheet use one token code for both the relative and the absolute form. Because of that, the xls adapter's resolving switch has to check LayoutProperty and call GetTimeout only for the relative form. The test adds a sheet T and expects T!A3 and SUM(T!A3:B$1) at row 3, both in the opened file and after saving as xls. It also checks that B$1 keeps its fixed row.